The start-up controller that shows versions, checks the app, loads the agreements and logs in still uses the old names for the game manager's user and settings, the query manager's service, the query job callbacks and the confirm popup background. The rest of the client is moving to one naming scheme, so this controller probably no longer builds. It needs to use the current names without any change in behaviour. That means the same version labels, the same login and app-check flow, the same handling of an unknown user code, and the same offline-mode offer when the network fails.

This controller does several jobs at start-up. It writes the server version into LblVersion. It waits for device init, then builds the client version from the device prefix and version and stores it on GameMng's environment object. If the app needs checking, it runs checkAppInfo. It compares the stored agreement and personal-info version stamps with the downloaded ones. When a user code is stored it logs in, and otherwise it loads the Join scene. The login and the app check both go through a QueryJob, with a query delegate calling QueryMng's worker and then success, failure, error and completion callbacks. On a network failure a confirm popup opens with the Orange3 background, and it offers offline mode only when a user code exists.

The need is a coordinated rename. GameMng now exposes the user as currentUser and the settings as currentSetting. QueryMng's service object is UserAccess. QueryJob's slots are Working, OnSucceeded, NetworkXCatcher, OnFailed and Finished. The confirm background kind is Error. The other callers are already on these names: the email popup, the game view and the join controller. This file has to follow.

I could add forwarding properties under the old names so this file stays as it is. That would keep two vocabularies alive and hide which object is really being read, and the other files are already switching outright. A straight rename is the better choice.

The callback mapping needs the most care. The old Failed takes no argument and means the network failed, so it becomes NetworkXCatcher. The old Error takes a ResultCode, so it becomes OnFailed. Because "Failed" and "OnFailed" look alike, it would be easy to swap them and route a server error such as USERCODEX into networkFailed. The USERCODEX branch must stay under OnFailed so that an unknown code still sends the user to sign-up. Complete becomes Finished and must still close the loading panel on every path.

A few things need a look elsewhere. I read ServerVersion and the agreement stamps from currentSetting before login has run, so currentSetting has to exist at that point, as the old environment object did. Login calls SetCurrentSetting with the setting returned by the server, and that probably replaces the object where I just stored ClientVersion. I need to check whether the client version survives that call or whether it was always kept somewhere that login does not overwrite. I should also confirm that BackgroundKind.Error looks the same as Orange3 did, or the retry popup will change appearance. UserAccess has to offer both Login and CheckAppInfo with the same out parameters. Any other file that still uses the old names will also have to move.

Tests should pin down the behaviour, not the names. With a stored user code, login should run. A successful login should set the user and setting and load Lobby. USERCODEX should lead to Join rather than an error popup. A network failure should show the retry popup, with the offline option only when a user code is stored, and choosing offline should set IsLocalMode and load LocalMode. For the app check, enableAccess false should report a version error and never reach the agreement step. The version label should show the server version line and then the client version line after device init. In every case the loading panel should close.